On the three-lane calibration screen, pressing Start, Balance or Cancel reaches no lane unless the operator first toggles lane buttons down. Pressing a lane button also flips it in and out of the selected state. Calibration commands should go to every lane of the three-lane screen, and pressing a lane button must not drop that lane. Today calibration silently does nothing on lanes that were never pressed.

Right now the lane buttons in the three-lane calibration control are TOGGLE buttons, and DisplayRefresh leaves them all UP. CalibrationStart, CalibrationBalance and CalibrationCancel send only to buttons whose ButtonStatus is Down, and so does the weight-label loop. So a freshly built screen sends nothing, and each press flips a lane between sending and not sending. I could instead have DisplayRefresh press every button down. But the buttons are still toggles, so a stray press would still drop a lane. I'd rather make buttonLine1–3 PUSH buttons, which return to UP, and treat UP as selected in every loop. I also need to update the DisplayRefresh and CalibrationBalance summaries so they say UP means selected.

The test should build a FormCalibration with EquipmentColumns set to 3 and call DisplayRefresh. It clears the board, clicks buttonLine2 on ChildControl3, then clicks buttonStart. It checks that Ccs00A, Ccs00B and Ccs00C are all sent, which proves the click did not deselect lane B. Afterwards it restores the column count and the shown form, goes back, and disposes the form.